When SlSystemManagerWrapper is disposed explicitly, the native system manager adapter is never freed. Only the finalizer path releases it, and a properly disposed object usually never reaches the finalizer. Native memory therefore leaks on every normal Dispose. Explicit disposal should release the native adapter exactly once, the same as finalization does.

Today Dispose(bool) branches on the flag. When disposing is true it calls CleanUp and nothing else. Only the else branch, the finalizer path, calls freeSystemManager on m_pSystemManager and nulls it. The standard Dispose pattern probably suppresses finalization after an explicit Dispose, so in that case the native pointer is never freed. I'll check CleanUp to make sure it doesn't already free m_pSystemManager. The old comment says the managed path does all cleanup through CleanUp and the finalizer path only frees the adapter.

The fix is to leave the CleanUp call conditional on disposing and move the native free out of the else, so it runs on both paths. I could call freeSystemManager inside CleanUp instead, but keeping unmanaged release in Dispose matches the pattern and keeps one free site. The existing null check and the nulling afterward still guard against a double free from repeated Dispose calls or from Dispose followed by the finalizer. A test should dispose the wrapper, confirm the adapter is freed once, and confirm a second Dispose frees nothing more.